When a game starts, the card zoom panels are open on the table even though nobody has zoomed a card. This affects both the phone card browser and the desktop zoomed card. They should stay hidden until a card is actually zoomed, so the table opens clean.

Separately, the Militia/Moat test only has a human answering a bot's attack. It should run between two real players. That way we can check what the attacker sees: the victim's discards in the log. We can also check what the victim sees: the discard prompt clears once nothing is left to answer.

The scene setup in Scenes already wires the card zoom parts. It sets the phone browser's card prefab on pZoomCardPhone and builds the zoomed card copy. It never deactivates pZoomCardPhone or pZoomCard, so both are probably live from the moment the HUD exists, and a screen dump taken at the table includes the phone browser. The fix belongs at the point where the HUD is assembled. There I turn off pZoomCardPhone and pZoomCard right after the card manager prefabs are assigned, and leave the zoom code to activate them when a card is zoomed. Hiding them later, for example when a table is entered, would leave a window in which they are visible. Putting it in scene construction states the default once.

In the table-start test in GameTests, I assert that the screen does not contain "pZoomCardPhone/". I place it beside the existing check that each of the five hand cards shows. That pins the closed default without depending on any zoom interaction. The desktop pZoomCard gets the same treatment in the scene. I may add a matching assertion if its path shows up in the dump the same way, but that still needs a look.

The current militiaGivesAMoatTriggerAndDiscardsByDragOrClick in GameTests uses choiceGame. The bot plays Militia against "tester", and the test only sees the defender's side. It waits for "Turn 2 - tester" as the sign that the discards are done. I want the attacker's view too, so I move the test to LobbyTests and run it with two clients, ann and bob. Their starting decks give ann a Militia and bob a Moat each turn.

Bob declines the trigger with Done, drags one card to rectDrag_discard.0 and clicks another. The test checks his discard pile and that he keeps 3 cards. It also checks that his "pMessage: Discard" line clears while ann is still in her turn. Ann's screen should show bob's discards in both the main log and the side log before she ends her turn. After bob's turn, ann's second Militia is answered with the trigger's own pButton0. The test then checks for "bob</Color> - reveals Moat", that the server received the moat id, and that bob still holds 5 cards. The old single-client version goes away so the scenario is not tested twice.